The collector form's code no longer matches its layout. The form is now organised around registered CMS sites: a "my sites" tree, a site-list tree with a "任务列表" node, and a target-column box. The code still refers to the old storage-database tree, the old task tree with its "任务工作区" node, and other controls that have since been replaced, so the form does not build. Deleting a site, refreshing its categories, picking a target column, entering or leaving edit mode, and the per-row marker in the tree should all work against the current layout.

Today the delete/refresh handler reads the selected node from 目标数据库TreeView. It asks before removing an entry from Runing.AppInfo.DataBases, saves, drops the node, shows DataBasesLabel, and starts a thread on AddressOf FetchCategories with the node text. ShowSelectedPath writes the rule tree's FullPath and Tag into 目标数据库TextBox. InvalidateRowNode only acts when 任务TreeView has its "任务工作区" node selected, and it finds the row's top-level node by GetUploadRules().Name. ResetEditState and its counterpart toggle 采集电子工作表ToolStripButton and 任务属性GroupBox. The form now uses site-oriented names for these controls, so the old identifiers no longer resolve. The thread target FetchCategories also needs a definition here.

For the tree and the text box I can simply retarget: 我的网站TreeView, 入库栏目TextBox and 网站列表TreeView. The form already reaches several controls through accessors such as GetExportSplitButton, GetSaveMenuItem and GetConfigTextBox, so I'll do the same for the others: GetThreadLabel for the busy label, GetOpenMenuItem for the item that lends its image to the export split button, and GetListPanel for the panel that is re-enabled on leaving edit mode. I'm assuming these accessors return the controls that now fill those roles. That still needs a look, because a wrong mapping would compile and silently toggle the wrong control.

FetchCategories becomes a Shared Sub that takes an Object, because Thread.Start passes its argument as Object. It converts with CStr and hands the text to Runing.获取网站分类. It touches no form state, so Shared fits. The UI updates probably go back through Mform.Invoke inside Runing, as the category code there already does. The node text is still captured when p.Start is called, on the UI thread, so a later change of selection does not affect the fetch. The label is still shown before the thread starts.

The delete logic itself stays as it is. If the selected text is "新建仓库任务" and 公共.DataBasesCount is greater than 0, the user is asked. Otherwise, a name that is not in the 公共.Databases list is also asked about, and the handler exits whether or not the user confirms the removal. UpdateRetryMenuEnabled keeps enabling 重新获取RToolStripMenuItem only while a node is selected, because the handler dereferences SelectedNode.Text without a null check. The "目标数据库" key pushed into Runing.EditValue in ShowSelectedPath is a saved edit-state key, not a control name. I'll leave it alone, since renaming it would break whatever reads EditValue.

InvalidateRowNode needs more than a rename. The top-level nodes of the site-list tree are keyed by the target site, which is the upload rule's Database, and not by the rule's Name. The lookup therefore has to use GetUploadRules().Database(), or it won't find the node. The guard now checks for the "任务列表" node, and I'll update the comment to match. The repaint still invalidates the full-width strip of that node and calls Update, so the marker follows the selected row. RefreshTree just invalidates the new tree.

For testing, deleting a site node removes its AppInfo.DataBases entry and its node. Refresh shows the busy label and starts the category fetch for the text that was selected at that moment. Choosing a rule node fills 入库栏目TextBox with the FullPath and the Tag. Changing rows while "任务列表" is selected repaints the matching site node. Entering and leaving edit mode toggles the open item and the save item, and resets the export button's text, image and Tag.